The BSC completeness check (for both performance and parameter data) marks a BSC and date as complete when only the last level, the sector, has data, even if an earlier level such as the BSC level is missing. A BSC and date should count as complete only when every level has data. Otherwise the completeness report can show complete data that is actually partial. Separately, cell-level lookups should keep working when a BSC id contains an apostrophe.

In both per-row loops that fill `dtPerfect` (over `bscTime` for performance, over the BSC rows for parameters), `haveData` is set back to 0 at the start of each level `j`. So when the loop ends, `if (haveData > 0)` only sees the last level, and missing data at an earlier level is ignored. Each level's outcome already goes into `info.DataResult[j]`, so I'll base `perfect` on that array. Every entry must be non-null and have `IsData`. A separate running flag next to `haveData` would also work, but it would duplicate what `DataResult` records and could drift from what gets reported. The null check covers a level that never gets a result. Because the decision now depends on `info.DataResult`, I'll build a fresh `info` with `GetPerfectInfo` for each row. Without that, results from the previous BSC or date could stay in a slot and mark the current row complete by mistake.

In `GetCellPerfPerfect` and `GetCellParaPerfect`, I'll double single quotes in `bscOid` before putting it into the `related_bsc='...'` condition, so an id with an apostrophe still gives a valid query. The existing `GetBscParaPerfect` test expectations stay as they are. I'll only reword its comment to say that every level must have data. A good test case is a BSC and date that has BSC-level data but no sector data, and the reverse.